Importing a document from the clipboard or from dropped files can leave it in the database while the import still reports failure. This happens whenever there is no existing entity and a new OLE document is created. Separately, the paste/import check can throw when the clipboard holds no file drop list. An import that succeeds should report success, and the clipboard check should not crash.

In the import paths, when `entity` is null the code calls `man.CreateNewOLEDocument(...)` and stores the result in `dbOpResult`. Nothing then sets `result`, so it probably keeps its failure or default value, and callers are told the import failed even though the document was created. The fix is to set `result = EImportDocumentResult.Success` in that branch when `dbOpResult.Result` is `EDBResult.Created` or `EDBResult.Resurrected`. This needs doing in both places that create a new OLE document: the temp-file path and the per-file loop. I would rather fix it at those call sites than restructure the shared flow, because the else branch for existing entities has its own handling and I don't want to change it. I should still check whether other `EDBResult` values should count as success.

Both clipboard checks, the "can import" one and the import itself, call `Clipboard.GetFileDropList()` and go straight to `.Count`. If that call can return null, this throws, so I guard with `scFiles != null` before the count. Tests should check two things: creating a new OLE document returns Success, and a clipboard with no file drop list reports false and does not throw.